PRM Flash has an edit button that opens the PRM editor on a PRM file. The editor has no way to save an edit, so it only views the file. The editor should offer a Save button that stays disabled until the text is changed and becomes enabled once it is. A test should show that the editor opens with the file's text and that an edit enables Save.

PrmEditDlg currently calls the base DialogForm constructor with no buttons argument, so it probably gets only the default buttons and has no place to save. The base class already lets a dialog ask for a set of buttons through DialogForm.ButtonsType flags. Asking for OKCancel | Apply in the constructor adds an Apply button, which is cleaner than putting a separate save button on the form. The Apply button should read "&Save", start disabled, and be enabled by the editor's text-changed handling. I still need to check how the dialog sets that caption and wires the enable. I should also check that Save isn't enabled by the editor loading the file's text during setup.

The test runs the dialog on an STA thread because WinForms controls need one. It constructs PrmEditDlg from a temp file and PRMFile.open(path).GetCommands(), then calls Show. It finds tbEditor by name, takes the Apply button through getButton, and asserts three things: the editor text matches the file exactly, Save is disabled before an edit, and after AppendText it is enabled and its text is "&Save". Any exception is caught into text so the failure is visible on the main thread, and the temp file is deleted whatever the result.